The goods form still asks a remote configuration service for the Excel export template path and uses service-specific helpers for warnings and for hooking up the category picker. The form should work standalone: open the template from the Templet folder beside the install, and show plain message boxes.

Right now the template button resolves the path with InvokeSaas(Provider公共配置客户端(), "获取Excel模板路径"). It checks File.Exists, reports failures through ShowWarningMessage, and then hands the file to Process.Start. The category picker is wired through FormMessageSwitch. The neighbouring forms are also dropping the service layer. They now query 商品档案 directly, no longer apply CaltedorFrm permissions, and use ordinary message boxes. This form has to follow so it no longer needs a provider to be present. I'll build the path from GetStartupPath() plus "\..\Templet\商品资料.xml" rather than keep a lookup, since the file ships with the program.

I'll keep the existence check and both message texts. A missing file still gives "未找到Excel的导出模板", and any launch failure, such as no program associated with .xml, lands in the catch. The picker stays TopMost and non-modal with its Boiled handler. I'll attach it to this form as its owner in place of the message-switch call, which probably keeps it tied to this window. The ".." part depends on the install layout, so a test should pin both branches: the file is missing, and the file is present and opens.